The creditor invoice sub-grid on the client needs two things for an invoice that the server does not offer yet. One is the invoice's change log from dbo.VendInvLog, newest first, with the name of the resource who made each change. The other is the thread of messages between the user and the approver from dbo.VendInvApproverMessage, in date order, with each sender's name. Without them, the people handling a creditor invoice cannot see who changed what or read the discussion about approving it. The client calls these operations by the names GetVendInvLog and GetPreviouslyMessages.

The sub-grid domain service for creditor invoice entry currently has update operations such as the approver update, which calls DataContext.VendInvApproverUpdate with CurrentUser.UserID. It has no query for the invoice's log or for its approver messages. I will add two query methods under the names the client expects. The first, GetVendInvLog, filters VendInvLogs by company and voucher number. The second, GetPreviouslyMessages, filters VendInvApproverMessages by company and voucher number and keeps only messages between the user and the approver, in either direction.

Both queries need a name from Resses. For the log I use a left join through DefaultIfEmpty, so a log row whose ResourceId matches no resource still appears, with a null ResourceName. For messages I join the sender (FromResourceId) with an inner join, so a message whose sender is missing from Resses drops out. I can accept that for a conversation view. The log is ordered by LogDate descending and the messages by MessageDate ascending, so the thread reads top to bottom. In both queries the database returns an anonymous projection. I then switch to memory with AsEnumerable and build LogEntitySet and MessageEntitySet objects there. Constructing those types inside the translated query probably would not work if they are mapped or exposed entity types. I return a materialised list as IQueryable so the service layer still gets the return type it expects.

The file's trailing "#pragma warning restore 1591" goes. I still need to check whether a matching disable remains near the top, because the new members carry XML doc comments anyway. A test should not need a database. It can use DomainServiceDescription to confirm that CreditorInvoiceEntrySubGridDomainService exposes GetVendInvLog and GetPreviouslyMessages as query methods, with LogEntitySet and MessageEntitySet as their associated types. That is what the client's generated context depends on.